Price-change sheets store and apply the wrong prices. A line carries both a new purchase price (新进价) and a new retail price (新零售价), but saving keeps only one new price and records the item's retail price as its old value. Approving then writes that one value into the retail price, so a purchase-price change overwrites retail, and a price left at 0 zeroes the item. Both prices should be saved with their old values, and on approval each should apply to its own field, with 0 meaning "leave unchanged". Sheet numbers for these sheets should also keep counting correctly from one day to the next.

When a price sheet is saved, each detail row is inserted with old_price taken from t_bd_item_info.sale_price and new_price from the request line. The line's new_price1 is never stored, and the row's old_price1 and new_price1 stay empty. On approval, sale_price is set to the row's new_price for every item on the sheet. In this sheet's layout new_price/old_price hold the purchase price (t_bd_item_info.price) and new_price1/old_price1 hold the retail price (sale_price). The current code mixes the two: it stores the retail price as the old purchase price, ignores the retail price that was asked for, and pushes the purchase price into sale_price. A client that sends only new_price1, as the price-sheet test helper now does, gets sale_price set to whatever new_price holds, probably 0.

I'll insert all four columns. old_price comes from price, old_price1 from sale_price, and new_price and new_price1 come from the line. On approval I'll update price and sale_price in a single statement. Each field takes a correlated subquery that only matches a detail row whose new value is not 0, wrapped in coalesce with the current column. That way a 0 means "no change for this price", and a line can change just one of the two prices. The existing where item_no in (…) filter stays, so items not on the sheet are untouched. The subqueries assume one detail row per item per sheet; a sheet with a duplicate item would probably make them fail, and that still needs a look.

Sheet numbers: the save path calls GetSheetNo.GetNewSheetNo. That method is being changed to choose the table by transaction number, PD, CR and YS each mapping to their own table, with t_im_sheet_master as the default. A PX sheet does not live in t_im_sheet_master, so on a new day the number would be checked against the wrong table. Adding PX to that map would also work. Calling SaleJC.GetSheetNo directly with t_pc_price_flow_master keeps the table next to the code that owns it, so I'll do that.

Tests should save a sheet that carries only new_price1, approve it, and check that sale_price changes while price stays as it was. A second case should change only new_price and check that sale_price is kept. The stored old_price and old_price1 should match the item's purchase and retail prices at save time.